In the quiz game, reading a difficult question deletes its entry from the question list. Fetching the answer right after the question then returns the answer of a different question. A difficult question and its answers should all come from the same entry, and reading them should leave the list unchanged.

Right now, GetData on the "difficult" category reads a field from webDifficultData at the current index and then calls RemoveAt(index). A comment in the code says so openly: a later read at the same index returns whatever entry slid into that slot. So GetData("difficult", 1) gives the question, and the following GetData("difficult", 2) reads answ_1 from the next entry. I am removing the RemoveAt so that every read is side-effect free. I am not adding a "remove after the last field" step, because the code has no clear point where a question counts as finished. Dropping entries there could probably live with RndMethod instead, but that still needs a look.

The existing test asserts the removal, so it has to be reversed. It should check three things: after RndMethod("difficult"), the answer from GetData(…, 2) equals the answ_1 of the entry whose ques matches the question just read; the list count is unchanged; and unknown grades such as "easy" index 6 or "hard" still return null.